The shipment details screen and the run status bin weight always put " lbs" after weights, even though the numbers are already converted to the configured default weight unit. When the default unit is kilograms or tons, users see kilogram or ton values labelled as pounds, which is misleading for anyone reading load, tare or net weights. The unit shown next to each weight should match the unit the number is in. Where a weight stays in pounds, for example because the configured unit is not converted, it should still read "lbs".

Today the shipment details component renders five weight rows: product, load, gross, tare and net. Each passes its stored pound value through UnitConversion.ConvertWeightFromLbs with Globals.DefaultWeightUnit, then hands RenderDetailRow a fixed " lbs" suffix. The existing comment already admits that the label is only right when the default unit is pounds. The run status page does the same for the bin weight. It formats the converted value with "N0" and appends a literal " lbs". So the number and its unit disagree whenever the default unit is anything the converter actually changes.

The cause is that the suffix is hard-coded and never looks at the unit the number was converted into. The obvious fix is to print Globals.DefaultWeightUnit itself as the suffix, but that ties the label to the setting rather than to what the conversion did. ConvertWeightFromLbs ends in a default arm that returns the pounds unchanged. For any unit it does not handle, the value is still in pounds, and printing the raw setting would mislabel it the other way. Its other arms probably handle KG and TON, but I should check that before relying on it. I want one small helper in UnitConversion, next to the conversion, that gives "lbs" unless the unit is one the converter handles. That keeps the two in step in one place. It also saves repeating a switch at six call sites across two files.

The helper compares case-insensitively, upper-casing the unit with ToUpperInvariant, because the conversion probably matches that way too. That is worth checking. When the unit is KG or TON, it returns the configured string as given, so "kg" stays "kg". A null unit has to work, so I use the null-conditional: null then falls through to "lbs", as it does in the conversion. On the status page a null conversion result still leaves only the suffix. That behaviour is kept, and the suffix is now the right unit. In shipment details, a null trucking record still passes null into the conversion as before. How RenderDetailRow shows a null value with a suffix does not change.

Beyond the label source, little else changes. Both places build the suffix as a space plus the helper's result. The comments in both files that say the suffix is always " lbs" need rewording so they do not describe the old fault. Other screens may also print weights with a fixed " lbs". I should search for that literal alongside ConvertWeightFromLbs and fix any I find the same way.

A test should cover the helper directly. "KG", "kg" and "TON" should come back as given, while null, "lbs" and an unknown unit should give "lbs". The key check is that the label agrees with the conversion. For every unit where ConvertWeightFromLbs returns the input unchanged, the label must be "lbs". For every unit where the value changes, the label must name that unit.